In offline battles against the computer, the item slots misbehave. When an item is taken or handed over, the wrong slot is often removed or offered, usually the second slot or the first one, whichever slot actually held the item. Removing an opponent's item can also target a slot that does not exist. Separately, offline matches zero the running total score whenever a round score goes negative. That reset belongs only to online play. Offline item handling should act on the slot it found, and offline scores should keep their negative values.

There are several loops over hrItemSlot.items that look for the first slot with a valid index. In one of them the condition checks items[i], but the body calls SetOtherItemOffLine with items[1].index and DeleteItem(1). In another loop the condition reads items[0].index > 0 while the body uses items[i]. So the search and the action disagree, and the code gives away or deletes slot 1, or tests slot 0 every time. The intent is plain: use the loop variable i in both places. I leave the differing thresholds (> -1 in one loop and > 0 in the other) as they are, since that choice is outside this fix.

In the branch that clears the opponent's first item, DeleteOtherItemOffLine is passed the item's index, cast to byte, where it probably expects a slot position. The call next to it, SetItemSlotSprite, takes the item index, so the two were probably mixed up. The slot is otherItems[0], so passing 0 is correct. I should confirm that DeleteOtherItemOffLine takes a slot position.

Both score paths call Set_TotalScoreList(index, 0) whenever _score < 0. That clamp should only run online. I'm adding the check MenuDirector.m_networkGame != HR_ONLINEGAME.OFFLINE to both places instead of changing Set_TotalScoreList, because other callers may depend on it. Tests should cover an offline item found in slot 0 or slot 2 and check that the same slot is removed, and should check that a negative offline score survives while an online one still resets to 0.